Tidy up a few spots in the LightFX wrapper that carry redundant conversions and casts. A light's location goes through a throwaway local before being cast to LFX_Position. The maximum duration constant is declared as a double but written with a float suffix. XML reader values that are already strings get passed through Convert.ToString. The LED action type is cast to byte before being cast to the AlienFX action enum. This noise makes the code harder to read. Behaviour must stay exactly the same.

The code works, but several places convert values that need no converting. When it gets a light's location, it copies _led.Position into a uint local named _position and then casts that local to LFX_Position. I can cast _led.Position directly. The comment about combined position bits still applies, so I keep it. maxDuration is a const double initialised with 3.0f. Because 3.0 can be represented exactly as a float, the value does not change, and writing plain 3.0 removes a suffix that looks like a type mismatch.

In the XML parsing loop, _textReader.Value is already a string, so wrapping it in Convert.ToString adds nothing for Description or for Position. There is one edge case: Convert.ToString(null) returns null, which is the same as the raw value, so nothing changes for null either. The Position branch calls Replace on the string, which would throw on null either way. The hex parsing stays the same, so "0x0020" still becomes 32.

In the command-building code, _led.ActionType is cast to byte and then to AlienLabs.AlienFX.Tools.ActionEnum. Casting straight to the enum gives the same numeric value as long as ActionType's value fits in a byte. That is probably true of its underlying type, but I still need to confirm it. If it were wider, the byte cast would truncate large values and removing it would not be a pure cleanup. If the underlying type is not numeric, the direct enum cast may not compile, so I have to check that too. Nothing else needs to change. A test should show that a Position of "0x0020" still loads as 32 and that generated command bytes stay the same for a sample LED.